The updater fails when run under Mono. The step that updates the client configuration builds a WSDualHttpBinding entry and a client endpoint entry using constructors that Mono's System.ServiceModel does not provide. The same configuration update should work under Mono as it does under .NET. That matters because the updater is now started and tested with mono.

Right now the config-update code creates the WSDualHttpBindingElement by passing bindingName to its constructor, then sets MaxReceivedMessageSize. It builds the ChannelEndpointElement with the constructor that takes an EndpointAddress for "http://localhost:8000/QBOService/service" and the contract "CalvoVan.IService". Name, Binding and BindingConfiguration are set in an object initializer. Mono's System.ServiceModel lacks those parameterized constructors, so this path breaks at runtime under mono. The surrounding logic stays as it is: it removes the old binding, adds the new one, and adds the endpoint only when existingMemberNames doesn't already contain bindingName.

The fix is to use the parameterless constructors and set the same values as properties, which is what those constructors do themselves. The binding gets .Name = bindingName. The endpoint gets .Address from the EndpointAddress's Uri, because the Address property takes a Uri, and .Contract gets "CalvoVan.IService". I'm choosing this over conditional compilation or a runtime check because a single code path behaves the same on both runtimes. I'll leave a short comment explaining why the initializer form is used, so nobody "simplifies" it back. Other places in the project that use these constructors probably need the same treatment and still need a look. A test should run the config step under mono and check that the written config has a wsDualHttpBinding named WSDualHttpBinding_IService with the large MaxReceivedMessageSize, plus an endpoint with the expected address, contract and bindingConfiguration.